When a user opens a screen part from the toolbar's context menu while its document is already open, the file is still resolved in the active project before it is shown. An open document should simply be activated at once. The toolbar caller already asks for this, but the environment services API cannot express it.

Today OpenAndActivate on the environment services interface takes a file, a callback, a parameter, setAsActive and setAsModified. Every call goes down the full open path, so a document that is already open still has its file resolved in the active project first. The toolbar code that opens a control's ScreenPartFile calls the method with a tryActivateFirst named argument, and that argument does not exist on the interface. I am adding it as an optional bool that defaults to false, so existing callers keep their current behaviour. The implementation must take the same parameter. When it is set and the workspace's OpenItems already holds an item whose File.Content matches, it hands off to OpenAndActivateItem and returns. A separate method would also work, but the caller already uses the named flag, and one entry point keeps the callback and null-file handling in one place.

The toolbar call also passes an annotation argument that the method has no parameter for, so that argument has to be dropped. The check compares file content, not the File instance. Tests should pin down three things. With the flag set and the document already open, the call activates it without resolving the file in the project. With the flag set and the document not open, the normal open path runs. When the flag is left out, behaviour is unchanged.